The four timesheet-duty popups (allowance rates, allowance reasons, overtime rates, overtime reasons) each hand-write the same behaviour: receive a list through a navigation parameter, expose it for binding, return the chosen item through the navigator, and cancel. The copies have already drifted. The overtime popups use IList and the allowance ones use List, and their cancel paths differ. I want the overtime rates popup to share one common implementation with the others. Its bindings, its navigation parameter key and its select/cancel behaviour should stay the same, so that future fixes land in one place.

Right now OvertimeRatesPopupViewModel derives from BasePopupViewModel. It keeps its own IList<OvertimeRate> field behind an OvertimeRates property that uses SetProperty. It lazily builds CancelCommand and SelectRateCommand. In OnNavigatedTo it replaces the list only when NavigationParameterKeys.OvertimeRates is present. SelectRate and Cancel both clear CanNavigate, set IsBusy, await Navigator.NavigateBack(rate) or Navigator.GoBack(), and then set CanNavigate back to true. The other three popups repeat this almost line for line. The allowance copies differ in small ways: they use List<T>, one passes an always-true canExecute, and the allowance rates Cancel uses ConfigureAwait(false). That kind of drift is why I want a single source.

My plan is a generic ListPopupViewModel<T> base. It takes the cancellation token manager and the parameter key in its constructor and owns Items, SelectCommand, the cancel command and the OnNavigatedTo handling. Each subclass supplies only what varies. ItemsPropertyName lets the base raise change notification under the bound name, here nameof(OvertimeRates). PopupNavigator exposes the navigator as IBaseNavigator for going back. NavigateBack forwards the typed item to the specific navigator's NavigateBack. OvertimeRates becomes a pass-through to Items, and SelectRateCommand simply returns SelectCommand, so the public names the view binds to stay put. The base also has to expose CancelCommand under that name. I prefer this to a helper or extension because the shared part is state plus commands plus a lifecycle override, which a base class carries naturally.

Unifying the collection type on List<T> changes OvertimeRates from IList to List. IOvertimeRatesPopupViewModel probably declares the IList type, so it needs updating as well. The riskier part is the parameter lookup. If the base reads the value as List<T> and a caller passes some other IList such as an array, TryGetValue would probably fail and the popup would open empty. I need to check every place that navigates to this popup with NavigationParameterKeys.OvertimeRates. I also have to decide deliberately whether the shared cancel path keeps ConfigureAwait(false) or not, since only one copy used it. The using for Loop.Framework.Core.Navigation is no longer needed here.

Tests should cover these cases. Navigating with the key present sets OvertimeRates and raises PropertyChanged for "OvertimeRates". Navigating without the key leaves the previous list. Executing SelectRateCommand calls the navigator's NavigateBack with exactly the chosen rate. CancelCommand calls GoBack. CanNavigate is true again after either command completes.